With the Vestments trinket, when an enemy captures an archbishop it blows up together with the capturing piece. Right now that blast can also destroy the player's own king if he stands next to the archbishop's square. That ends the run, which makes the trinket a trap. The explosion should spare the white king. Everything else in the blast radius should still be destroyed as before.

Today Vestments looks at the captured tile. If it held a white Archbishop, it calls ExplodePiece(tile, true) directly. The only protection from the explosion comes from the ExplosiveResistantPieces list. At round start and on reloads, that list is filled by Explosive_EntranceInit and ArchBlessingInit, and on one path it is cleared first. Nothing puts the white king on it, so a king adjacent to the archbishop dies with it.

I will add a VestmentsInit that, when the trinket is owned, finds the PieceInfo components under "/Pieces" and adds every white King to ExplosiveResistantPieces. I call it in both init sequences next to ArchBlessingInit, so the list is right after a clear and after a load. I also call it right before the explosion in Vestments, because the king piece may have changed since init, for example on a reload. Adding it again may duplicate an entry. That should be harmless if the list is only checked with Contains, but the list's type and how ExplodePiece reads it still need a look. A test should place the king beside the archbishop with a rook and a queen also adjacent. After black captures, only the king and the black king should remain, and the king should stay on its square.